The Canyon overhang test in AmbiencePropsTests gets the player under the overhang by teleporting him. That skips the route a real player takes, round the powered door, so the eye-adaptation check never exercises the walk itself. The test should move the player through the same path as the recorded overhang input, then check that exposure drops to 2 under the overhang and returns to 8 in the light.

Today EyesAdaptUnderTheOverhangAndTheTerraformerTurns runs 120 frames, confirms m_MaximumExposure is 8, calls StandAt to drop the player at (5, 0, 0), runs 80 frames and expects 2. It then calls StandAt back to Vector3.zero, runs 80 more frames and expects 8. Teleporting skips collision, the powered door and the time the player spends crossing into the overhang's trigger. So the test can pass even if a real player could never reach the spot, or never trips the volume on the way in. I'll drive him with PlayerTests.Hold on MoveHorizontal and MoveVertical instead. The sequence follows Game/Inputs/overhang.txt: right, down, right, then up to get round the door. The first settle drops to 119 frames, probably so the inputs line up with the recorded timing. The walk back out is a single down hold.

The frame counts after each hold need care. Holds of 12–15 frames are followed by 44–47 frames of settling. A long 187-frame wait lets adaptation finish before the assertion on 2, and 100 frames back in the light before the assertion on 8. If these are cut too short, the assertions on exposure become flaky. I'll update the comment to point at the input file so anyone changing the level knows to keep both in step. The terraformer rotation check afterwards stays as it is. It still needs a look whether its expected angle depends on total elapsed frames, since the run is now longer.